The explorer tree's item interface is empty today. Code that walks, selects, expands, sorts or filters tree items cannot do so through it. It has to know each concrete item type. Items should expose their tree position, model and selection, expansion and filter state through the shared interface, so the explorer can handle any item generically.

Right now ITreeViewItem declares nothing, so it is only a marker. IExplorer and the item store need to find items by key and type, gather the selected items, sort, and refresh a filter. None of that works against an empty interface. I am filling in the contract: Parent and Children (an IObservableCollection from Caliburn.Micro, so bound views track changes), Model, DisplayName, IsSelected, IsExpanded, IsMatch for search hits, NeedsFilter, AreChildrenSorted, IsFiltered(ExplorerFilter) and Expand(). I am also making it extend IComparable, so a sort can order siblings without an external comparer.

Parent is settable and Children is get-only. That way the store can re-parent an item while the collection stays owned by the item. IVenueExplorerItem and IExplorerItemViewModel now derive from ITreeViewItem, so every implementer must supply these members; those classes still need a look. Tests should cover CompareTo ordering and IsFiltered against a sample filter.